When a file selection is imported, the finished event and the imported message are raised twice on the normal single-file path. Handlers currently have to tolerate these repeats. The progress event also fires before the progress token for this import exists, so listeners get a stale or empty token. Each import should raise finished and publish the message exactly once on success. Progress should report the current token. A failure should only report the error.

Right now the task body calls InvokeOnFileSelectionProgress(m_progressToken) before the try block. That happens before m_progressToken is reassigned, so it hands out whatever token was left from before, possibly none. Inside the try, the single-file path clears the token, publishes TRFSETDatImportedMessage and calls InvokeOnFilesSelectedFinished. The finally block then does both again, which is the double firing that the comment asks handlers to put up with. The additional-files path returns early and relies on the finally block for its one finished event and one message. The catch path also falls through to the finally block, so finished and the imported message go out even after InvokeOnFilesSelectedError.

I'll drop the finally block and raise the events explicitly on each success path. I'll also move the progress call to just after each new ProgressCancellationToken is created. The early-return path then reports progress with its token sized to m_additionalFilesNames.Length, raises finished and publishes the message itself before returning. The single-file path keeps its existing single publish and finish. Keeping the finally block and deleting the in-try calls would leave the error path still claiming an import happened, so explicit calls are cleaner. Subscribers that used finished after an error to reset UI probably need a look, since they will now only see the error event. Tests should check three things. One is exactly one finished and one message on the single-file path. Another is the same on the additional-files path, with the progress token sized to the file count. The last is that an exception yields only the error, with no finished and no message.